The test project has several separate ways of getting past the modal windows that code under test opens. There is an accept-every-dialog timer inside the print/Excel test class, which another handler test reaches into, and the forms test helpers have their own one-shot dialog and message-box watchers. The helpers are scattered, and tests depend on each other's classes just to borrow them. I want one shared place in the test project for "play the user" helpers, so any test can get past dialogs without reaching into an unrelated test class, and the print/Excel tests behave exactly as before.

Today `PrintAndExcelTests` has an internal static `AcceptingDialogs<T>`. It starts a WinForms `Timer` at 100 ms. On each tick it finds every open form that has an `AcceptButton` and calls `PerformClick` on it. Then it runs the action and returns the action's result. The quality-control capture test calls it through `PrintAndExcelTests.AcceptingDialogs`, so one test class depends on another only for this helper. The forms helpers also carry `OnDialog`/`OnMessageBox`. Those return a disposable timer that handles only the first matching dialog, then disposes itself. Two styles of the same idea now sit in two unrelated places.

I'm moving all of this into a single internal static `Dialogs` class in the `Medical.Common.Tests` namespace. The accept-button helper becomes `Dialogs.Accepting` and keeps the same body: the same 100 ms interval, every form with an accept button, and the action's value returned. So `PrintMRemindList` and `ExportAsposeCells` still see their save or confirm dialogs accepted, and the asserts on the exported files stay the same.

I'm not folding `Accepting` into the new closing helper. Closing a form is not the same as pressing OK; the export paths need the accept button so that the save goes ahead. The forms helpers become a scoped `Closing<T>` that runs the call and counts every new visible matching window. That avoids the old one-shot watcher missing a second dialog or leaking when no dialog appears.

Other callers have to change too. The capture test now calls `Dialogs.Accepting` directly, and the form tests that used `OnDialog`/`OnMessageBox` need to move to `Closing`/`MessageBoxes`. The list of those form tests still needs a check. The existing export tests are enough to pin the behaviour down: each file still lands in the ini-named folder, with the expected sheet contents.